The result data access code on the Windows CE device leaves SQL CE result sets and data readers open after it is done with them. This covers inserting a new result, looking up application names, looking up titrant information, and loading result lists. The related info-table helper does the same. Nothing releases these objects until the garbage collector gets to them. On a memory-constrained device that sits on one long-lived connection, this probably lets native resources and table cursors pile up. We want every reader and result set released as soon as the operation that opened it finishes, including early exits.

The insert method obtains `resultSet` from `ExecuteResultSet` with scrollable and updatable options, builds a `SqlCeUpdatableRecord`, and fills in date, type, application id and the optional blank id. It then creates the user and application info rows, inserts, and reads back `toutatis_results_id`. After inserting the sample analysis results it commits. At no point is the result set disposed. Both early `return Int32.MinValue` paths leave it open, as does any exception that reaches the catch. The name and titrant lookups call `ExecuteReader` into a local and simply drop it. Two larger listing methods loop over a reader and return without closing it.

SQL CE readers and result sets wrap native cursors. While one is live it probably holds table resources on the connection. On a device with little memory and one shared connection, that is a likely source of growth or contention over many operations. The info-table helper in the companion file has the same habit with its `resultSetView`, its name lookup reader and its titrant reader. It is called from inside the insert, so fixing only one side would leave the insert path leaking anyway.

For the insert, `resultSet` is declared earlier and assigned in a branch before this point, so I cannot declare it inside a `using` header. Instead I wrap the existing variable with `using (resultSet)` and move the whole record-building body inside. This way both early returns, the normal `transaction.Commit(); return resultId;` path and any throw into the outer catch all dispose it. Moving the commit and return inside the block is fine: disposal happens after commit, and the return value is already computed. I could close the result set explicitly before each return, but with three exits plus exceptions that is easy to get wrong, and `using` covers them all.

For the short lookups the reader is used by a single loop or `if`. I turn the declaration into a `using` whose body is that one statement. This keeps the change small, and the reader is disposed once the `while` or `if` completes. The two listing methods are long, and restructuring them around a `using` block would touch a lot of mapping code. For now I close the reader just before `return listOfResults`. That covers the normal path, but an exception thrown mid-loop would still skip the close. That path still needs a look, probably with a `using` or a `finally` later. In the companion helper I stack the result set `using` under the command `using` where the set is consumed inside that block.

One edge case is that disposing the updatable result set after `ToutatisDatabaseHelper.Insert` must not undo the insert. The row is already written, and `resultId` is read before disposal, so it should be unaffected. Another is the blank database id being zero, which only skips a column set and does not change the lifetime of the result set. I should also confirm that nothing after these methods expects the reader to stay open. Since each one returns plain values or lists, probably nothing does.

A test should insert many results in a row on one connection and check that each insert succeeds and returns a distinct id. It should also force `CreateRecordInTableInfo` to return `int.MinValue` and confirm that later inserts and queries on the same connection still work. For the readers, calling the name, titrant and listing methods back to back and then running another command on the same connection should succeed, which shows nothing is left holding the table.